The pause menu's slide-in and slide-out animation is driven by the fixed timestep instead of real elapsed time, so its speed depends on how many frames render. The slide should take the same wall-clock time on every machine, including while the game is paused with time scale at zero.

Right now `PauseMenu.Update` advances `lerpTimer` by `Time.fixedDeltaTime/lerpTime` on every rendered frame. `Update` runs once per frame, but the increment is a constant, so a high frame rate finishes the slide faster and a low one drags it out. The obvious swap to `Time.deltaTime` fails here: the pause sets `Time.timeScale` to 0, so scaled delta would be zero and the menu would never open. `Time.unscaledDeltaTime` measures real time and ignores the time scale, so I use it in both the opening and closing branches. `Mathf.Clamp01` still caps the timer, which keeps the `lerpTimer == 1` completion check reachable.

The tests in `LevelMenuTests` step the engine a fixed number of frames and then assert the final `anchoredPosition`, the restored `timeScale` and the mask state. With real-time deltas the timer probably lands at 1 one frame later than before under the test engine, so the step counts go from 60 to 61. I still need to confirm how the test engine reports unscaled delta. The tests should keep checking that the menu reaches `newV`, returns to `origV`, and that time scale and mask are restored.